The step descriptions for creating an EC2 volume, and for the other EC2 and RDS activities, break when a user-entered value contains a curly brace. A volume size, zone, snapshot ID or dataset name with "{" or "}" can make building the description throw or garble the text. Any user value should appear verbatim in the description, whatever characters it holds.

Right now the volume-creation description formats twice. It runs string.Format on the resource text with the user's value, such as R.ActivitySDEC2CreateVolume with the size or R.ActivitySDEC2AvailabilityZone with the zone. It then hands that result to args.Builder.AppendFormat as the format string. The second pass re-parses the user's value, so a brace in a snapshot ID or dataset name is read as a format item. That either throws a FormatException or changes the output. The credential clause already calls AppendFormat(R.ActivitySDSession, binder.SessionName) directly, and that is the correct single-pass shape.

The fix is to pass the resource string and its arguments straight to AppendFormat, with no inner string.Format. I considered escaping the braces in user values or switching to Append, but AppendFormat with arguments is the pattern the code already uses and needs no escaping. The conditional structure stays as it is: the size always leads, then zone, snapshot and dataset when non-empty, then credentials. The same double-format appears in the snapshot, start, stop, terminate and launch activities and the RDS snapshot delete, so I fix them all together. Some comments describe the old behaviour and need updating or dropping. A test should give a dataset or snapshot ID such as "a{0}b" or "x}" and check that the text contains it verbatim without throwing.